The series statistics form (序列统计) cannot be used yet. Pressing its statistics button produces no result, and its save button does not keep anything. The form should run the statistic from the current settings and show it in the output window under the heading 【自定义序列统计结果】, the same way grouped and cross statistics work. Users should also be able to save the full setup under a name of their choosing and reopen it later from the 输出 tree with identical results. A save without a name, or with a name already used, should be refused with a clear message.

The module already holds click handlers for other forms. One forwards to Button7 with PerformClick, and another works from CurrentTable. The 序列统计 form has no handler behind its statistics and save buttons, so both do nothing. The grouped and cross statistic forms probably have similar handlers that I can follow, but I still need to check how they are wired.

I want one handler shared by Button1 (run) and Button4 (save), and I will use Focused to tell which one was pressed. Both paths need the same thing first: a single string that captures the entire form state. Separate handlers would mean building that string twice. The serialisation joins, in a fixed order, TextBox8 (the name), the radio buttons, the three date pickers, the numeric combo boxes, CheckedComboBox1, ComboBox1 and ComboBox2, TextBox1 to TextBox6 with CheckBox1 to CheckBox8, and the SQL text, all separated by "ㄉ". After that it appends "§" and Tables("_查询")(0, "I3"). The field order matters because reopening a saved item has to split the string in this same order. Whatever loads the form from a tree node still needs a look to confirm it reads the fields this way.

If TextBox7 holds SQL, I run it first through Functions.Execute("SQL", ...). If that returns "NO" I stop before computing or saving anything, so a failed query never leaves a saved item or a half-built result. For the run path I call Functions.Execute("Tj_xl", str). Then on the 输出 form I select the first tab, set Label16 to 【自定义序列统计结果】, make TabControl1 visible, and refresh the menus with Menu_PT and Menu_Cx.

The save path has two guards. The first: an empty TextBox8 triggers the "为保证管理有序…" warning and stops. The second checks for duplicate names, and here the edge case is the difference between a new item and editing an existing one. I read ProjectConfig "tjly". When it is "新增", the selected tree node is the category, so I compare against its children. Otherwise the selected node is the item being edited, so I move up to its parent and skip a match whose text equals the selected node's own text. That way an item can be saved again under its current name. Once both checks pass, I write the item with Functions.Execute("MailEdit", "XltjList.Txt", str, name), store str back into "tjly", and confirm with "当前设置保存成功!".

Apart from this module, the test helper that opens a new statistic form has to map "xl" to 序列统计. Right now it only tells "fz" from everything else, so it needs a separate branch for "jc" and a fallback to the series form.

The test should run a monthly series. It sets DateTimePicker3 to 6/30/2010, grouping by 媒体名称 on 推算费用, with RadioButton4 checked. It should assert the March column per media: 广州日报=80, 深圳特区报=50, 羊城晚报=100. Then it presses save with no name and expects the name warning. Next it sets the name to "月度", saves, and expects the success message. Finally it closes the form, double-clicks the first child of the "xl" node in TreeView1, checks that TextBox8 shows "月度", and runs again to get the same March figures. That covers the save round trip, not just the first calculation.